When a drag starts on a tool icon in the station strip and moves diagonally upward toward the character, it often slides the strip instead of carrying the tool out. The strip should slide only on mostly sideways drags, so that cutting hair by dragging a tool upward works.

Right now `StationDragging` records only `_touchStartX` when a touch begins. On move, it starts dragging once `slideCanStartDragging` is set and the horizontal distance from the start reaches `_startDragPixels`. Vertical movement is never looked at. So a drag from an icon that heads up and to the right slides the strip as soon as it has gone far enough sideways, even though the user wanted to pull the tool to the hair. I'll also store `_touchStartY` on touch start. The sliding check then also needs the sideways distance to exceed the rise, `touch.Position.y - _touchStartY`. Because the rise is signed, a downward drag that passes the pixel threshold still slides, and only a mostly upward one is held back.

A steeper pixel threshold wouldn't distinguish intent, so comparing the two axes is the better fix. The check runs on every move until dragging starts, so if the finger first rises and later drifts sideways past the rise, the strip can still begin to slide. I'd want to confirm that's acceptable. A test should pin down that a diagonal drag from the scissors icon leaves the camera at 0 and shortens the hair.